CopyObjectsToList collects interactive and touch rectangles in two passes. Afterwards objectsDuplication holds both passes, but objectsDuplicationBackUp keeps only the second pass. Anything that restores from the backup loses the first pass's rectangles. The backup should mirror the combined list.

CopyObjectsToList calls the protected overload twice. Each call replaces objectsDuplication, its backup and hasSequency. The public method gathers both passes into temp, assigns temp to objectsDuplication, and ORs the two sequence flags. It never touches objectsDuplicationBackUp, so that field is left as whatever the second overload call wrote. In the documented example, interactive rectangles ordered 1,2,3 and no touch rectangles, the list holds the interactive rectangles but the backup is probably empty. I need to check what reads the backup, probably a reset or restore path. Restoring from it would then drop the first pass.

The fix is to set the backup from temp right after objectsDuplication is assigned, and to update the summary comment. The backup must be a new List built from temp, not the same reference. Otherwise later edits to objectsDuplication would also change the backup, and it would no longer be a backup. A test should run both passes and check that the backup has the same rectangles in the same order as objectsDuplication. It should also check that changing the list afterwards leaves the backup unchanged.